When the reporting/licensing service is stopped while its start-up is still waiting for the call-data-store database, the background start-up keeps polling every few seconds forever. It can even finish hosting after the stop. Stopping should end that wait promptly.

The start routine that runs on backgroundWorkerStart loops while bDBAccessOK is false. Each time a connection test fails, it traces "Checking Database Access Failed" and sleeps 5000 ms. Only a successful test ends the loop, so a stop request has no effect on it. If the database later becomes reachable, the worker goes on to initialization and hosting after the service has already stopped. The fix is to check CancellationPending in the loop condition. After the loop, if cancellation is pending, I set e.Cancel and return before the success trace and the rest of start-up. This assumes OnStop calls CancelAsync and that the worker has WorkerSupportsCancellation enabled; I still need to confirm both. A stop can arrive during the 5-second sleep, so ending the wait can take up to one sleep interval. That is acceptable.

The test should start the service with the database unreachable and wait for the failure trace. It then stops the service and checks that the worker stops being busy within a bound. It should also check that "RegistrationManager Initialization" never appears in the trace.